The correction printout code spells out the full namespace of the quotation line type every time it declares a variable. That makes the row-building loop noisy and hard to read. It should use the short type name, and the printed correction rows must stay exactly the same.

In the loop, the code sets `korekta.NumerWiersza = i` so the cursor points at the current row. It then fetches the correction line with `DajWierszWycenyKorekty`, fetches the matching invoice line by its `Guid` with `DajWierszWycenyFaktury`, and subtracts the two to get the difference row. All three locals are declared as `BaseClasses.Wyceny.B2B.CWierszWyceny`, which adds nothing but clutter. I only want to shorten those declarations to `CWierszWyceny`. The calls, the subtraction and the `i+1` numbering stay as they are.

For the short name to resolve, the file needs a using directive for `BaseClasses.Wyceny.B2B`, probably at the top with the other imports. Before adding it I need to check that no other imported namespace also has a `CWierszWyceny`, for example a non-B2B quotation variant. If one does, the short name becomes ambiguous, or worse, quietly binds to the wrong type and the `-` operator resolves differently. In that case I would use a using alias instead of importing the whole namespace. Since this is a pure rename, a build plus a comparison of one correction printout before and after should confirm that nothing changed.